Adding a room or a user in the admin pages is spelled out by hand in every test class, with the raw page name, field names and button caption repeated, and some tests skip the prior page load. Tests should add rooms and users in one consistent, readable way.

Today each test class opens RoomInfo.aspx or userinfo.aspx with Get, then posts the form fields and the "新增" button itself, wrapping the result in Browser.Alerts when it asserts. The loads are done inconsistently. ClearTableTests loads the page before its setup adds, and also before the add after BtnClearAll, through the Get inside its DoesNotContain assertion; RoomTests, UserTests and LimitTests load it once in setup or before a loop and then post repeatedly. PasswordTests has its own private helper. This repetition means the form details sit in many places, and whether a post follows a fresh Get depends on whoever wrote the test.

I'll put AddRoom(name) and AddUser(id, name, role) on Browser. Each does its own Get before the Post and returns the alert strings, so the earlier Get calls go away and every add starts from a freshly loaded page. Returning alerts keeps assertions like "新增成功!" and "已超系统限制！" short, and callers that ignore the result stay fine. Role stays a parameter rather than a default of "2", because UserTests passes other roles. ClearTableTests, LimitTests, BookRoomTests, RoomTests, UserTests and PasswordTests all switch over, and PasswordTests loses its private AddUser.

The existing tests should pass unchanged in what they assert. That includes the add after clearing, the blank-name rejection and the case-insensitive duplicate check.